The general-journal-by-account report ignores the journal selection for entries dated in the chosen period: only the previous year's opening entries get filtered, so unwanted journals appear in the output. Also, when the report runs more than once, the carried-forward debit and credit totals start from the previous run's values instead of zero. Both bugs make the printed balances wrong.

The WHERE clause is built as two OR'd conditions: entries dated between _periode1 and _periode2, or opening entries (IsOuverture) of the previous Exercice that are not IsFictive. The journal IN filter is appended afterwards without outer brackets. Because AND binds tighter than OR, that filter attaches only to the opening-entry branch, and every entry in the date range passes whatever journals were chosen. The comment above it even describes this binding. The fix that matches how the filter is appended is to wrap the whole OR in one outer pair of parentheses. Then the appended AND applies to both branches and nothing downstream has to change. I'll update the comment too. When no journals are selected, no IN list is added, and the bracketed OR still works alone.

Separately, SubRpJrnGenParCpt_ReportStart never resets reportDeb and reportCre, so the running "report" totals probably carry over between runs of the same instance. Setting both to zero at ReportStart gives each run a fresh start. A test should run with a journal subset and confirm that dated entries from other journals are excluded, and should run the report twice and confirm the totals match.